The game code is out of step with the engine's input API. The key-state values it compares against, such as the misspelled Preesed, no longer match what the input library exposes, so input checks no longer compile. Movement, menus and scene controls have to respond to arrow and action keys again.

In this file the update loop moves Position by a Speed of 5 in a direction for each arrow key whose state equals KeyState.Preesed. The KeyState enum now uses uppercase names: PRESSED for a key that is held, CLICKED for a fresh press, and NONE for a key that is not held. The old names (Preesed, PreesedTime, Push, JustPush, TuchNow, Up) no longer line up with it. Here the four arrow checks mean "held down", so each maps to PRESSED. CLICKED would be wrong because it only fires once per press and would turn smooth movement into single steps.

The same renaming runs across the other scenes. I map each old name by what it meant: one-shot presses become CLICKED, held keys become PRESSED, released keys become NONE. Some non-input renames land alongside it, such as CenterPosition.LeftTop, CenterPosition.Center and Common.CollisionBits. A manual check should confirm that holding an arrow still moves continuously and that diagonals still combine.